When a visitor opens a chat, the hub fails to decode who the request came from, because it does not use the encryption key configured for the site. Chat transcripts can also be written to, or looked for in, the wrong folder when the site is not at the server root. Chats should route to agents and transcripts should land in the application's chat folder.

Today the first chat message goes to dbo.OMNI_ASSIGN_CHAT with a value produced by Encryption.Decrypt(Request_from, "ENCRYPTION_KEY"). That passes the literal text "ENCRYPTION_KEY" as the key rather than the configured value, so it probably never matches what the client side used. I will decrypt with FunciotnClass.Decrypt and read the key from ConfigurationManager.AppSettings["ENCRYPTION_KEY"], so the hub uses the same helper and configured key as the rest of the code. I still need to confirm that FunciotnClass exposes a static Decrypt with this signature, that the appSettings entry exists in config, and whether anything else still calls the old Encryption class.

In GetXmlFile, the file name comes from Server.MapPath("\\chat\\..."), which uses backslashes and has no "~". That likely resolves against the site root instead of the application root when the app runs in a virtual directory. Changing it to "~/chat/" makes the path relative to the application. The File.Exists check and the rest of the transcript logic stay as they are. A test should check two things: an encrypted Request_from decrypts to the expected sender, and a transcript named sessionid_agentsessionid.xml is created under the application's own chat folder.